Every test class carries its own copy of the same scene helpers: setting serialized fields by reflection, tapping until a condition holds. The copies differ in name and behaviour. I want the combat tests to use one shared set, so all test files wire scenes the same way.

Today the combat tests' screen builder sets each field with typeof(T).GetField using instance, public and non-public flags. That does not search base classes for private fields, so a private field declared on a base class is missed. The lookup then returns null, and the SetValue call that follows fails with a NullReferenceException that does not name the field. The class also defines its own TapUntil, which wraps TestGame.RunUntil around Program.Tap with a 60-second default.

The shared Scene helper's Wire walks up the base types and throws an ArgumentException that names the missing field. Importing it statically is better than fixing the local copy, because the card and progress tests move onto the same helpers. With this, the local TapUntil goes away. I expect the shared TapUntil keeps the same tap-then-check loop and the same default, but I still need to confirm that. A test should check that the combat flow still knocks out the opponent and advances the match, and that wiring a misspelled field fails clearly.